The missing-media report leaves out audiovisual segments whose media file cannot be found. Deposition segments show up correctly, but synced audiovisual segments with missing files never appear. The report should list both kinds, so users can find and relink all missing segment media.

The method collects segments from two queries through repo.Select. One is for DepositionSegment, filtered on MediaType.DepositionSegment. The other is for AudiovisualSegment, but it filters on MediaType.Audiovisual, not on the segment media type. So the second query asks for whole audiovisual records rather than audiovisual segments. It probably returns nothing useful, or rows that do not map to segments. Either way, audiovisual segments never reach the filter that keeps transcript-synched entries whose file TryFindExistingMediaPath cannot locate. The fix is to filter on MediaType.AudiovisualSegment, which mirrors how the deposition query is written.

The rest of the pipeline stays as it is: the IsTranscriptSynched check, the existence check, the case-insensitive Barcode ordering and the ToMissingMediaDto projection. Other callers that pair AudiovisualSegment with MediaType.Audiovisual probably deserve a quick look for the same mistake.

A test should seed an audiovisual segment that is synced to a transcript but has no media file, and assert that it appears in the results. It should also seed a plain audiovisual record and assert that it does not appear.